The network orders panel code is hard to follow because its local variables have names that say nothing about their contents, such as universe, universe2, byTrend and byID. There is also a bare numeric comparison against the map spot value, and a redundant cast in the completion-time maths. I want these spots made readable: names that say what each value holds, and the map spot check written against the enum. The panel's behaviour must not change at all, because this is a clarity pass so later work on order listing and trend info is safer.

The panel builds two lists when it refreshes. One comes from MissionManager.NewDailyOrders and is used to create a UINetworkOrdersBox for each order under _availableOrderListTransform. The other comes from GetOpenedMissions(MissionType.Order) and creates boxes under _acceptedOrderListTransform, each marked with MissionSelected() and stored in _acceptedInstances. UpdateScrollViewContent fetches the same two lists again to toggle _noMoreOrders and _acceptedOrdersTitle. Right now these lists are called universe and universe2, and the loop variables are missionLogic2 and uinetworkOrdersBox2. It is unclear why they were named that way. The names hide which list is which, and that is exactly where a mistake would come from.

I'll rename them to dailyOrders and acceptedOrders in both places, so the refresh method and UpdateScrollViewContent read the same way. The accepted-order loop variables become acceptedOrder and acceptedOrderBox. In the order detail section, storyNPCByID and talentNPCByID become storyNPC and talentNPC. byTrend becomes trendData and byID becomes mapSpot, since those names describe the values rather than the lookup method that produced them. I considered pulling the duplicated list fetches into a shared helper. I'm keeping this to naming only, because restructuring would make it harder to confirm that nothing changed.

There are two small non-rename edits, and both need care to stay behaviour-neutral. The first is the check trendData.map_spot != 0. I want it to compare against EMapSpot.None, which states the intent: only append the map spot's localized name when the trend has a real spot. That is only equivalent if EMapSpot.None exists and has the underlying value 0. I still need to check the enum definition before relying on it. If None is missing or isn't zero, the comparison would start including or excluding a different set of trends.

The second edit is in the completion fraction, which computes HourDayEnds divided by HoursPerDay. The numerator is already cast to float, so C# promotes the division to float whatever type HoursPerDay has. The second cast is redundant, and dropping it keeps the result identical. The alternative, keeping both casts for symmetry, costs nothing but reads as if it were needed, so I'd rather remove it. I'll leave the numerator cast alone. Without it, two ints would divide as integers and the fraction would truncate.

Nothing outside these method bodies has to change. All the renamed identifiers are locals, so no other file can reference them. The fields (_availableOrders, _instances, _acceptedInstances, the transforms and titles) keep their names. One leftover is that _availableOrders is assigned from the count and then set to true again inside the if. That is odd but harmless, and I won't touch it here, because this pass is about clarity only.

For verification, a test or manual check should confirm that the available and accepted lists still produce the same number of boxes under the right parents. It should confirm the accepted boxes are still marked selected, and that _noMoreOrders and _acceptedOrdersTitle toggle as before when either list is empty. The trend info text should still append the map spot name for trends with a spot and omit it for trends without one. That case is the one that actually depends on the EMapSpot.None value. The deadline display derived from the completion fraction should match its previous output for both whole and fractional completion times.